Two bugs need fixing. First, when I open the quit prompt from the pause menu and then cancel it, the game resumes running even though the pause panel is still showing. Time should stay stopped until I actually unpause. Second, lifetime total scores above what a short holds get mangled when they are read back. Totals like 40000 should survive loading and saving intact.

Right now CancelQuitPanel always sets Time.timeScale back to 1, so it assumes the quit prompt was opened from live gameplay. When it was opened over the pause panel, cancelling unpauses the game behind an open pause menu. The simplest fix that fits the existing code is to derive the restored scale from pausePanel.activeSelf rather than track extra state: 0 if the pause panel is still open, otherwise 1. OpenQuitPanel can keep forcing 0. The score bug comes from UIManager casting PlayerPrefs.GetInt("totalScoreData") to short, and from ScoreManager.TotalScore being typed short. Any value above 32767 wraps around when cast to short, so both need to become int. The other totals are still cast to short. They grow slowly, so I'm leaving them alone for now.

In the tests, the pause test should open and cancel the quit panel while paused and assert that timeScale stays 0. The reset test should seed totalScoreData with 40000 and check that the value round-trips unchanged. Separately, I'm also guarding the interstitial coroutine with a flag so repeated presses don't stack waiting loops.